Two things the client does are not kept by the game server. When a player sweeps a stage, the client grants the stage's experience and commander experience for each sweep, but the server's record does not keep them, so after signing in again the gains are gone. When a player enters the seal vault, the entry uses up a Repair Kit on the client, but the server's record still holds the kit, so the bag is back to 5 after signing in again. The server should apply both changes to its record, so that what the player sees survives a fresh sign-in.

Today the server's sweep handling records the stamina each sweep costs (20), the sweep cooldown and the tokens paid to clear it, and the existing stage test checks exactly those. It does not touch the player's experience. The client grants each sweep's experience and commander experience itself, so the gain shows until the next sign-in and then the server hands back the old values. The seal vault has the same kind of gap: entering it takes one Repair Kit (item 1002) on the client, and the server's item list stays unchanged.

Experience is the harder of the two. The client draws part of a sweep's rewards from the common random seed, so the server can't simply add a fixed number. It has to advance the same seed the same way the client does and keep the advanced seed in the record. Otherwise the next draw on either side drifts apart. The amounts I expect for the first stage are the stage's 50 plus 21 for each of the two monsters, 92 in all, and 5 commander experience per monster, 10 in all. That is a useful check that my server-side calculation matches the client's. The other option, trusting an amount the client sends, would mean the server follows the client instead of checking it. It also would not keep the seeds in step.

For the seal vault, the server has to find the Repair Kit entry in the record and lower its count by one when entry is confirmed. I still need to check what happens when the count reaches zero: whether the entry is removed from the list, the way the sweep-card entry is gone after its last card (Items.Find for 600 returns null), or kept with a count of 0. The test starts at 5 kits, so it only covers the step from 5 to 4. The entry also needs Level 5 for the vault to be reachable, so the test sets that in the record first.

Other files change too. The server's handlers for the sweep and the seal-entry messages need the new logic, and the record may need fields for Exp, CmdExp and RandSeeds if they don't exist yet. I also need to check whether the sign-in reply already sends experience back from the record, because the test depends on that.

The tests should cover the following. After two sweeps, Record.Exp and Record.CmdExp are 2×92 and 2×10. Record.RandSeeds[0] equals the client's PlayerBase.mRandSeeds[0], and after signing in again the client shows muExp and mCommanderExp with the same values. In a new test for the seal vault, the record holds 4 Repair Kits as soon as the fight starts, and after leaving the fight, going home and signing in again, ItemOperate.GetItemNumByItemId(1002) returns 4.